In the supplier-wise items report, picking a supplier from the "To" supplier lookup doesn't fill the "To" box. It lands in the "From" supplier instead, so a range can't be chosen. The picked "To" supplier should land in the "To" box, whether chosen with the Select button or with Enter.

The lookup form picks its action from its caption. The "Help on To Supplier Wise Code" branch is a copy of the "From" branch: it calls ownerForm42.PassValue1(id, nm), which sets the from-supplier, and then focuses cmbFSupp. The comment above it even says both captions call PassValue1, so the wrong behaviour was written down as intended. The same copied branch exists in several selection handlers, for the button and for Enter on the grid. The owner probably already has PassValue5 for the to-supplier, which I still need to confirm. So the fix is to call PassValue5 in every "To" branch and not add new plumbing.

I keep focus on cmbFSupp as it is now, since that is outside this bug. The misleading comments have to be corrected in each handler, and one comment that says the two branches must stay identical should go. A test should open the supplier-wise form with a known "From" value and pick a "To" supplier both by Select and by Enter. It should check that cmbTSupp gets the pick, that cmbFSupp stays unchanged, that the list closes, and that no message boxes appear.